Logging settings given to one ENGT client today do not carry over to clients created afterwards. A program that switches target gets a fresh client, and that client logs nothing through the callback it set up. Logging, its level and its callback should hold for every client in the program, so a client made later still logs through the callback already registered.

Right now ENGTClientv2 keeps _logging, _log_level and _log_callback as instance fields, and Log reads only the current instance's values. ENGxLogging, ENGxLogLevel, ENGxLogCallback and ENGxRemLogCallback all write to the instance they are called on. So when the caller builds a new client for a change of target, that client starts with its own copies and never reaches the callback that was registered earlier. I could copy the settings across whenever a client is created, but there is no obvious place to copy them from. Since the callback already tells clients apart by the handle passed to it, it makes more sense for these to be static, program-wide settings.

That leaves the constructor's logging argument to sort out. I let it set the shared flag only for the first client (_handle == 1), so a later client cannot quietly switch logging off again. Other callers of the constructor probably need a check against this. For the test, I turn logging on and register a callback on the existing client, create a new client against 127.0.0.1, Init it unsecured and close it. Then I assert that the new client's handle appears in the collected handles. Afterwards I remove the callback and turn logging off, because the setting is now static and would otherwise leak into other tests.